Two test files in the screens test suite each repeat the same several-step setup. Each builds the argument array for the browser's private ImportPackageFromUnpackedTemp call, invokes it through reflection, checks that it returns Ok, and then clicks the new row in the collection grid. The other test class also reaches into the repository browser tests for the row-click helper. The import-and-select step should exist once, in the repository browser tests, with a small surface that other test classes can use. That way a change to the import's arguments has to be made in one place only.

Right now the repository browser test that syncs the database does the whole import inline. It finds the UltraGrid on frmMain.fCollection and takes the folder name from the work path. It builds an object array of the bin path, the bin format, the repository folder under PathManager.RepositoryPath, true, false and the name. It invokes ImportPackageFromUnpackedTemp as a non-public instance method and asserts Ok, then calls ClickRow. The other test class copies these steps almost word for word, with fully qualified type names and its own binding flags, and calls ClickRow through RepositoryBrowserTests. Because ClickRow is internal, other classes lean on a low-level helper, and the reflection signature is duplicated.

I'll pull the import, the assert and the click into one internal static helper on RepositoryBrowserTests. It takes the browser object, the bin path and the folder name, and returns the name, so callers can keep using a `name` local in a single line. Once both callers go through it, I can make ClickRow private, since its only use outside this class was that copied block. That's probably still worth confirming by searching for other callers before narrowing it. I'll keep the non-public instance binding flags from this file. The other file used its own `All` flags, which probably cover the same method, so the lookup should still resolve.

The other test file also stops calling RepositoryBrowserTests.RibbonButton with a toolbars manager and uses its own RibbonButton(main, editor, …) instead. That belongs to the same cleanup of cross-class helper use. Nothing in the behaviour should change. The existing sync test and the promotion-popup test should still pass, and they pin down that the import returns Ok and the new row gets selected.